When the end point of PJ_VProng is picked on the start point, the rail has no length. The sweep then yields nothing, and the command falls over instead of stopping cleanly. It should report Failure and leave no partial or broken brep in the document.

Right now the command passes the rail to Brep.CreateFromSweep and indexes tt[0] at once, then caps it. With a zero-length rail the sweep probably returns null or an empty array, so that index throws. The history replay path does the same with tm[0]. That path also sweeps with a tolerance local it never sets from the document. I plan to check both results for null or empty and bail out: Result.Failure in the command, false in the replay. That is simpler and more honest than trying to detect a degenerate rail up front, since the sweep may also fail for other geometry. Alongside this, I will set the replay tolerance from replay.Document.ModelAbsoluteTolerance and widen the bendVal branch condition from "< 1" to "!= 1".

The test drives the command with "No" for the bend prompt and points "0,0,5", "1.45,0,5", "0,0,5", "0.725,0,5", so the end point sits exactly on the start point. It should pin down two things. The only result is "Failure", and no object whose description starts with "brep" is added.